The watch window has no automated coverage. I want a test showing that a register added to the watch list is read from the connected device and written into the main register grid, and that the watch list is saved to Watch.xml when the window closes, so regressions get caught.

DeviceControlTests already drives the app through Ui.Run, StartConnected and the Generic device helpers. The watch form, frmWatch, has no test. Its flow looks like this: pick a register in ComboBox_SelectReg, add it with Button_AddReg, start polling with StartRead_btn and stop with stop_btn. The values that are read seem to land in datagridview_register on the main form. The watch list probably gets written to Watch.xml under MySettings.DirectoryXml when the form closes. I still need to check that closing the form is what triggers the save, and what the element names in that file are.

The test seeds register 12 through Generic.WriteRegister with 4321 and opens the watch window from main.WatchButton. It adds index 12, pumps for 1500 ms, then stops. It asserts two things. The grid row 12, column 1 shows "4321". After closing, Watch.xml holds exactly one entry whose Address is "%R12". That pins both the read path and the persistence format, including the %R prefix. If either fails, the fix belongs in frmWatch and not in the test.